When the zombie truck gets ahead of the car, the game-over path runs again on every frame for as long as the truck stays ahead. The run should end exactly once, the same way it ends when the car is hit.

In Update, the check that the truck's z is greater than the car's z does two things by hand. It stops the AudioSource on the child for PlayerPrefs "SelectedCar", and it calls GameController.GameOver(). Nothing in that branch sets isHit, so the condition stays true and the game-over code fires again on every following frame. CarHit_GameOver already handles ending the run: it sets isHit, and Update stops once isHit is set. Calling it here, instead of patching the inline block to set isHit itself, gives one ending path. The truck case then also gets whatever else the hit path does.

I still need to check that CarHit_GameOver stops the car's engine sound the way the inline code did. I also need to check that it does nothing unwanted for this case. The old comment above the branch describes the bug and should be rewritten. A test should place the truck just ahead of the car and confirm the run ends once. It should also confirm the camera switches to its game-over framing, for example a follow height of 8.